When the system date has been turned back, the main form should warn "Achtung! Systemdatum wurde zurückgesetzt!" in red. Today the user never sees this warning; the status label shows the usual registration or expiry text instead. The warning should stay visible after the form finishes loading.

In the load code of frmMain, when intErr equals ErrDateManipulation, lblStatus_6 gets the warning text and red colour, and .Expired is set to True. After that, ShowRegStatus runs. It probably writes its own text, and perhaps a colour, into lblStatus_6, so the warning is replaced straight away and never shows. The order of these steps is the cause, not the check itself.

The simplest fix is to keep setting .Expired where it is and write the warning after ShowRegStatus has run. I would use the same intErr condition so the warning wins whenever that error occurs. I could instead make ShowRegStatus aware of the date error. That would mean passing the error in or adding shared state for one label, which is more change than the problem needs. One edge case: a registered copy with this error will now show the warning rather than the registered text. I still need to check ShowRegStatus to confirm that is acceptable. A test should load the form with ErrDateManipulation and check that lblStatus_6 has the warning text in red. With any other error code, the label should keep whatever ShowRegStatus wrote.